Several of the island interaction tests skip the player's real controls. They call an interaction's Run method directly, spawn a chest in front of the player by hand, or clear the selection through code. As a result they still pass when the attack button, the approach to a box, or the building controls stop working in play.

These tests should do what a player does:
- walk up to the box until it is selected,
- press and hold the attack button,
- build the chest through the building controls,
- walk away to break off an interaction.

The outcomes they check today should stay the same.

The mail chest test currently takes the `mailStorageBox` from the `IslandMapTool` and calls `box.Run(player)` straight away. The player is wherever the island start left them, and the box is never selected through movement. The "stopped" test calls `box.SetSelected(false)`, which no player can do. The furniture removal test instantiates `chest_wood` from Resources next to the player, calls `SetID` and `Build` by hand, and runs the removal with `CurrentSelected.Run(player)`. None of these go through the attack button or the building UI, which is exactly where the wiring can break.

For approaching the box I want a small helper that turns the player round to face 180 degrees with `IslandWorldTests.Swipe`. It then pushes sideways until the player's x reaches the box's x, and pushes forward until `AbstractInteraction.CurrentSelected` is the box. Each push gets a frame budget of 150. The helper asserts the selection at the end, so a failure to select shows up there and not later as a confusing loot assertion.

Pressing attack goes through `CustomButton.AllButtons1["Attack"]`, calling `OnPointerDown` and `OnPointerUp` with a fresh `PointerEventData`. For a single tap I step a frame after each half, since the button likely acts in its update. That is also why the extra `EngineLoop.Frame()` after the removal run is no longer needed.

For the mail chest I press down and run one frame. Then I check that `LongInteractionUI` is showing and that no mail has arrived yet. I keep holding through the chest's `InteractionTime` loop and release only afterwards. The test is renamed to say the button is held. For the walk-away test I press and confirm the UI opened. Then I release and push backwards, with a budget of 100, until the box is no longer selected. After 300 frames the mail must still hold no wood.

For removal I would rather not hand-build furniture. Another test file already has `WalkOntoTheRaftAndLookDown`, `ChestEntry` and `PlaceWithTheBuildButton`, which do exactly this, so I make those three internal instead of copying them. The new flow gives the player one `chest_wood`, walks onto the raft and opens the building controls with `ShowHideBuildButton`. It places the chest with the build button, then takes the single object tagged Furniture as the `FurnUnit`.

Opening the controls now happens before placement, so the later step only switches tabs. It turns off Furnitures and Builds, turns on Removal, and runs two frames before expecting `FurnRemoveInteraction` to be selected. Going through the building controls also means the placed chest is built and registered by the game itself. Its `FurnitureId` should then match what `StoragesModule` knows.

The assertions stay as they are. A chest holding wood is not taken back, so the inventory count stays 0. Once emptied with `TakeAllFromToPlayerInventory`, a second tap returns one `chest_wood`, the storage is gone and the unit is destroyed. What the tests must pin down is that the real attack button triggers both the short removal and the held long interaction, and that loot arrives only after the full interaction time. Breaking off the interaction by walking away must leave the mail empty.